The change-access-pass request telegram exposes its new password as `NewAccessPath`, a misspelling of "access pass" that clashes with everything around it: the `CaracalIFConstants.AccessPassLength` constant, the telegram class names and the Japanese docs. The property should be named consistently so callers aren't misled into thinking it holds a path.

In this telegram class, `NewAccessPath` holds the new access password. `ToBinary`-style serialization writes it after the header with `SetString`, padded to `CaracalIFConstants.AccessPassLength`. The value is clearly a password, since the class is a change-access-pass request and the daemon assigns `newAccessPass` to it. So "Path" is just a misspelling. The sibling auth request telegram has the same issue with `AccessPath`, and I'm renaming both to `NewAccessPass` and `AccessPass` so the two telegrams match.

This is a pure rename. The serialized bytes, offset and length stay the same, so the wire format is untouched. I'm not adding an alias property, because a second name would keep the confusion alive. Every assignment site has to follow, at minimum the two in the daemon model. Anything else that sets these properties, such as tests or tools, still needs a search. A test should check that the serialized buffer for a given password is byte-identical to what it was before the rename.